The image cleanup task still decides what to delete with the old status and action names. The rest of the scheduler now uses Marketplaced, Scheduled, Del and None. Images that failed on the marketplace, or scheduled ones marked for deletion or with no action, must be cleaned up again.

The loop deletes an image when its status is FailedDone, or when it is Pending and its action is Delete or Undefined. Every other image is skipped but still counted. Elsewhere the status vocabulary has moved. A marketplace assert now leaves a row Marketplaced with no retry, and an ordinary marketplace error leaves it Scheduled. The article checks read Uploaded, Scheduled and InProgress, and deletion is ActionValue.Del. So this condition probably no longer matches what the writers store. I map it the same way: FailedDone becomes Marketplaced, Pending becomes Scheduled, Delete becomes Del and Undefined becomes None, and I fix the comment to match. I use Del rather than the lowercase delete, because CheckAction turns the change-cache value delete into Del before anything is stored.

The reload of images before each delete call, while the foreach walks the original collection, stays as it is. A test should give images many status and action pairs. Only Marketplaced images, and Scheduled images whose action is Del or None, should be deleted. Scheduled images with other actions, and Uploaded images, should remain, and the total should still include the skipped ones.